The "Aggiorna" toolbar button on the e-commerce orders page only reloads the list from local data. It does not fetch new or changed orders from the shop, so users see stale orders until some other part of the app syncs. The button should pull the shop's orders into the list. The name search on that page should also keep working when a guest order has no customer attached, instead of failing. The tests should exercise the page itself: refreshing, searching by name, and deleting an order.

In the orders page, ToolbarItem_Clicked handles the "Aggiorna" button by running viewModel.LoadItemsCommand. That only reloads the view model from what is already stored. The sync with the shop lives in AppManager.AggiornaListaOrdini, and the existing test calls that method directly, which is why it never caught that the button skips it. I'll have the handler await AppManager.AggiornaListaOrdini. The handler is already async void, so awaiting fits there, and I'll leave a short comment saying where the shop's orders come from. The filter in the search handler assumes every order has a WooCliente. Guest orders probably don't, so I'll use null-conditional access on WooCliente as well as the null checks on the name fields, and update the comment to mention guest orders.

The test should drive the UI rather than the manager. It opens OrdiniPage through App.Open and taps "Aggiorna". It then waits for the two orders, changes order 101's status on the fake server and taps again. It checks that the status becomes "completed" and that the count stays at 2, with no duplicates. Next it sets the SearchBar text to "anna" and asserts that the ListView's ItemsSource holds exactly the registered order. Lowercase input checks that matching ignores case. Then it clears the search.

Last, it finds the button in that order's row, sends a click, and waits for the "PostDeleteOrdine" message. It checks that the order is gone from AppManager.Ordini.Items and that GetItemAsync returns null for its Id, so the delete reaches the store and not just the list. I'll rename the test to match, and I need to check that helpers like Find, Row and WaitFor exist with these shapes.